The Button1 add-in action has three service addresses fixed in its code: the GIS push layers endpoint (including its function key placeholder), the raw JSON blob container URL, and the SAS token endpoint. Pointing the tool at another deployment or environment means editing and rebuilding. Make these addresses configurable at runtime, and keep the current values as defaults.

Right now GisPushLayersEndpoint and RawJsonBlobContainerUrl are compile-time consts on Button1. The SAS token method builds its endpoint from a local string literal before calling GetAsync through a fresh HttpClient. The function key placeholder sits inside the URL literal, so changing the key or the host means changing source. I'll read each address from an environment variable and fall back to the current literal when the variable is unset. A config file would be heavier and would still need a loader. Because Environment.GetEnvironmentVariable isn't a constant expression, the two fields become static readonly. I should check that no code uses them where a const is required, such as attribute arguments or switch cases.

One edge case: `??` only replaces null. If a variable is set to an empty string, the empty value is used, and requests would fail. I'm accepting that as misconfiguration. The two field values are read once, when the class is first initialised, so a change to them takes effect only after the host restarts; the SAS token endpoint is read on every call. Tests should pin down that an unset variable gives the existing default and a set one overrides it. The new variable names should probably be documented elsewhere.